When a portable device is connected while the import browser is already watching folders, the watcher crashes or misbehaves. Its per-device list of last-seen folders was filled only once at startup, so a newly added device has no entry. Separately, listing a device folder can read the selected folder and device index while the user is changing them, which mixes items from one folder with another device's provider or throws. A restarted watcher can also run alongside the old one. Hot-plugged devices should be picked up cleanly, and each listing should stay consistent with the selection it started from.

The watch loop builds `_wpdFolderItemList` once, before the `while (true)` loop, with one entry per device in the FS provider's `wpdModelList`. Inside the loop it walks `wpdModelList` by index `i` and compares each device's `DisplayedFolder` against the stored entry. The comment there even admits that devices added later have no slot. So when a device is attached after the thread starts, `wpdModelList.Count` grows past `_wpdFolderItemList.Count`, and the comparison at index `i` probably throws an out-of-range exception that ends the watch thread.

The simplest fix is lazy growth. Whenever `i` reaches the end of `_wpdFolderItemList`, I append that device's current displayed folder, or null if the model or provider is missing. Seeding the slot with the current folder means a new device does not look like a folder change on its first pass. Its slot then behaves like the others from the next pass on. Rebuilding the whole list whenever the count changes would also work, but it throws away the last-seen state of existing devices and could trigger or hide changes. Appending keeps the indices of existing devices stable. I'm not handling removal here. If a device drops out, indices shift and stale slots stay. Whether that matters depends on how `wpdModelList` is maintained, which still needs a look.

The second problem is thread lifetime. The loop exits only when `_stopWatchThread` is set. If the watcher is restarted, with the flag cleared and a new `_threadWatch` assigned, the old thread may miss the brief window when the flag was set and keep running. I'll have both exit checks in the loop also break when `_threadWatch` is no longer `Thread.CurrentThread`. A superseded thread then ends on its own without any extra signalling or joins.

Third, `FullSelectedFolder` runs on `_threadFull` and reads `_folderItem` many times and `_currentWpdNumber` once: for the null check, the identifier, `IsMediaItemsLoaded`, the media copy, the WPD type test, the provider lookup, and the later duplicate-count. The watch thread can change these fields between reads. A listing could then take items from one folder and create import objects through a different device's provider, or hit a null after the initial check passed. I'll capture both fields into locals at entry and use only the locals afterward. That turns the whole run into a consistent snapshot of the selection at start, and the existing `_stopFullThread` checks still handle cancellation. Adding locks would cost more and risk deadlocks with UI code. The comment about which device provider is used should say it is the index taken when the listing began.

One edge remains: the snapshotted `wpdNumber` could now be beyond a shrunken `wpdModelList` if a device vanishes mid-listing. That existed before too, and I won't change it here.

Tests should pin down three things. A device added to `wpdModelList` after the watch thread starts must not crash the loop, and a later folder change on that device must be detected. A listing that starts on one WPD folder must keep using that folder and that device's provider even if `_folderItem` and `_currentWpdNumber` change partway through. And after a restart, the old watch thread must exit, leaving a single active watcher.